Importing from a source that failed or was canceled is not rejected: the guard lets such a source through unless it has both an error and a cancel. Separately, mapper columns beyond the row width are wrongly counted when skipping "None" columns, so imports can be dropped or miscounted. Both should behave correctly.

The guard at the top of the import method is meant to refuse any source that has not finished cleanly. Today it throws when the source is unfinished, or when Error is non-null and IsCanceled is true at the same time. A source that has only an error, or was only canceled, passes straight through and its partial data gets imported. The comment says data can only be read from a finished source, and a failed or canceled one does not qualify, so either condition alone has to throw InvalidOperationException.

The second problem is the count of usable columns. actualC starts at columnCount, which the comment ties to the smaller of row width and mapper width. Yet the loop walks every mMapper.Columns entry and decrements for each None column, including ones past columnCount. With more mapper columns than row fields, actualC can fall to zero or below and the early-return check misfires. I'll iterate only over indices below columnCount. Tests should cover error-only and cancel-only sources, plus a mapper with None columns beyond the row width.